The blocks' configuration and command interface still uses the old "IXDEZO" prefix in its method names: the config string, group config string, macro string, payload length, and get/set command payload methods. The protocol is now called EPA, so these names mislead anyone reading or calling them. Callers should reach the same methods under EPA names (GetEPAConfigString, GetEPAMacroString, GetEPACommandPayload, SetEPACommandPayload and so on) consistently across every block type. The generated strings, lengths and payloads must stay exactly as they are today.

Right now this block exposes GetIXDEZOConfigString in two overloads. The one-argument version builds the prefix "15,<ID>," (0x00F written as 15) and hands it to the two-argument version, whose body is empty here. GetIXDEZOGroupConfigString sets the string to "15,<ID>", and GetIXDEZOMacroString always clears the result. GetIXDEZOPayloadLength adds the serial, disable-flag and ID maximum sizes, which the comment gives as "35". GetIXDEZOCommandPayload appends the serial and the flag, and SetIXDEZOCommandPayload parses them back. Nothing here is broken. The only problem is that the names use the old prefix instead of EPA.

I want a straight rename, not new EPA wrappers that forward to the IXDEZO methods. These are public virtual methods that other blocks probably override or call through a base reference. Keeping both names would double the surface, and overriders would have to guess which one the framework dispatches on. Renaming keeps one name per operation. It also keeps each block's internal call, where the one-argument config method calls the two-argument overload, pointed at the renamed overload, so overrides of that overload still run.

The same set of methods has to be renamed in every block type in the same pass, for example the type-23, type-17 and type-18 blocks. Composite blocks like the type-18 one forward config and macro calls to a child (_TIMP013PLink_InLEVEL), so the child's type must be renamed at the same time or the forwarding call won't compile. Any subclass that overrides these methods probably also needs the new name. If one uses `new` or lacks `override`, it would quietly stop being called, so I still need to check that. The other callers of the IXDEZO names, such as the code that assembles config files or sends commands, also need a look.

Tests should pin down that the output does not change. For this block with ID 7, GetEPAConfigString should still produce the "15,7," prefix path, GetEPAGroupConfigString should give "15,7", GetEPAMacroString should give an empty string for any input, and GetEPAPayloadLength should give "35". A round trip through GetEPACommandPayload and SetEPACommandPayload should behave as the IXDEZO versions did.